A player using a gamepad cannot reliably save from the pause menu. Opening the Save page gives no starting selection, so A does not land on a save slot. The Back button and the overwrite prompt's Yes and No do not sit where pad or key navigation can tell them apart. The save page and the overwrite prompt should be fully usable with the pad, as the load menu already is. The pad's quick save should also keep working and be covered by a test.

The save page's controls are built with MenuButton and wired up with MenuNav. The overwrite prompt creates Yes and No without giving either a position, and the page's Back button is also left where MenuButton puts it. Probably all of these end up on top of each other or on top of the slots, so directional navigation has nothing sensible to move between. Neither the page nor the prompt sets m_defaultSelection on its NavigationScreen, so when the page opens the pad has no focus, and pressing A does nothing useful. I will set up the page the way the load menu's lists work. Back goes below the slots at y = -180, and the first slot, Normal0, is the default selection. Yes and No sit side by side at ±100, and No is the default, so a careless A press does not overwrite a save. Giving positions and defaults is enough here. A separate pad-only code path would duplicate work that the navigation screens already do.

The test should drive the real flow from a new game. It first triggers a quick save with the pad and expects the console HUD to show FE_GAME_SAVED after the quick-save write. Then it opens the pause menu with Start, moves down to Save and presses A. After that it expects, in this order, "Selected SaveGame", "Selected Normal0" and "Request save game", with no exception anywhere in the log.